The advanced tag extractor is hard to read and partly misleading. Parameters and locals are named `l`, `xx`, `r`, `tt` and `d`. The signature-type converter says it converts to an enum but returns one of the string constants. The collection helper's `EmptyValue` returns true when the array does have values, so every `if (CollectionHelper.EmptyValue(pars))` reads as the opposite of what it does. I want names that say what things are and what they return, with doc comments that match, so the parsing code can be reviewed safely. Behaviour must not change.

The extractor walks each page's words and treats a word that starts with `ADVANCED_TAG_START` and ends with `ADVANCED_TAG_END` as a tag. `extractTag` trims three leading and two trailing characters, then splits the rest on colons. The per-type helpers then parse the extra attributes. The logic is fine, but the names make it hard to follow. In `extractTags` the tag list is `l`, the word text is `xx` and its box is `r`. In `extractTag` the same text is again `xx` and the box is `r`. The duplicate pass uses `d` and `tt`. The constructor parameter is `l` as well. None of these help a reader, and `l` is easy to confuse with `1`.

Two names are actively wrong. `convertSignatureTypeToEnum` lowercases its input, switches on it and returns the matching `OPTION_SIG` string constant. No enum is involved, so I'll call it `matchSignatureType`. The doc comment on the constants and the inline comment about unknown types dropping the tag both mention the old name, so they need updating too. In the collection helper, `EmptyValue(values)` simply returns `values.HasValue()`, meaning non-null with length greater than zero. Every call site here uses it as "there are parts to parse", so `HasValues` is the honest name.

One alternative the code itself suggests is to drop the static wrapper and call the existing `pars.HasValue()` extension directly. I'm keeping a static method with a corrected name instead. Other parts of the project probably call `EmptyValue`, and a straight rename keeps those edits mechanical. Every remaining caller of `EmptyValue` still needs a look and must be switched to `HasValues`, or the build breaks. `HasValues` sits right next to the `HasValue` extension, but they agree in meaning, so that is acceptable.

The local renames are `log`, `tags`, `word`, `wordBox`, `tagText`, `duplicatedId` and `firstTag`. Comments that refer to the variables must follow them: the summary that says found tags are appended to `l`, and the note that `r` is stored on the tag as the same Rect object. That shared-Rect detail matters, because attributes parsed in `extractTag` reshape the rectangle `createField` uses, so the comment has to stay accurate under the new name. `extractItem` can return `s.Replace('_', ' ')` directly instead of going through a temporary.

Edge cases to keep identical: `tagText` is reassigned inside the try, so the catch still logs whatever the text was when the exception happened, which is the trimmed form once trimming succeeded. Inside `extractTags`, a duplicate id still gets a GUID appended before `createField` runs. In the later pass over the list, only the first tag with a duplicated id gets another GUID. `HasValues(null)` must still be false rather than throwing.

A test should pin down the unchanged behaviour. `HasValues` returns false for null and for an empty array, and true for a one-element array. The signature-type matcher maps mixed-case input such as "ClickToSign" to "clicktosign", and an unknown type drops the tag. A text-box or attachment value with underscores comes back with spaces. Two tags with the same id end up with distinct ids. An existing end-to-end extraction over a sample page should produce the same tags and fields as before.